The material tests create material, quota and bill ids such as 7000000000 plus a counter. These are about ten digits long, which is far larger than the ids the application normally works with. Ids that big may not fit where the application reads them as ordinary integers, so the tests could fail or act differently for reasons that have nothing to do with the feature under test. The test ids should stay in a normal-sized range, while each kind of id keeps its own band so they never overlap.

Right now every synthetic id in these tests is built from a large base plus `seq`. Materials made by `Mat` start at 7000000000, bills and the quotas in the replace test start at 8000000000, and the clear-catalogue quota starts at 8900000000. On top of that, `seq` is seeded from `DateTime.Now.Ticks / 100000 % 100000000`, so it can already be close to a hundred million before the first increment. The comment says this seeding keeps mids unique if the database files outlive a run.

The problem is the size of these values. All three bases are above 2,147,483,647, so any code path that parses a `mid`, `did` or bill id into a 32-bit integer would overflow. The application probably works with ids of that smaller width, so the tests are exercising values real data never contains. I want the bases to become 70000000, 80000000 and 89000000. These keep the same leading digits and the same separation between kinds of id, but every id is now eight digits long.

Seeding `seq` from the clock no longer works once the bases are that small. The seed can reach 99,999,999, so 70000000 plus the seed would run past 80000000 and 89000000, and materials could collide with quotas or bills. Resetting `seq` to 0 keeps each band apart, because a single run only increments it a small number of times. The cost is that ids repeat from one run to the next. I still need to check how the `De` and `Lizi` databases from `SQLiteDBHelper` are set up for tests. If they persist across runs, these inserts could hit existing rows, and then the database reset, not the clock, has to solve that.

Tests should confirm that materials, bills and the clear-catalogue quota are each created and found by id in both databases. The replace test is the important one. It reuses the `De` target mid as a `Lizi` row, and its quotas `q1` and `q2` share the 80000000 band with bids. Because they all draw from the same counter, they stay distinct.